In the music room, opening the pause menu with Escape leaves the music running. Pausing should silence every music channel and freeze the track where it is. Resuming should carry on from that same point, not restart or skip ahead, so a pause feels like a real pause.

Right now OverM waits until it finds the player. Then it follows the player, starts playback once through MusicSettingM, sets the beat mute, picks the state, applies volumes and sets pitch. None of these steps looks at whether the player is paused, so the main source and BattleSoul keep playing. I mean to add a step after MusicSettingM that watches Explore_Movement's Over_State. On Paused it pauses the sources, and on leaving Paused it resumes them. Stopping would reset time to zero, and dropping volume to zero would let time keep moving, so neither fits. While I am in the script I also need Awake to always assign Boxxis. Today it is set only when an earlier instance exists, so the first box leaves the static null. I also want to drop the line that replaces BeatSoul with GetComponentInChildren, because that lookup can return the main source.

The test arrives in MusicRoom and checks that Main is playing. It then taps escape and asserts the Paused state, with neither Main nor BattleSoul playing. Main.time must stay exactly the same across 50 steps. After joystick button 0 the state should be Exploring and Main should be playing again. Main.time should match the saved value to one decimal place, and no exceptions should be recorded.